The game server's account transfer flow has no test covering it end to end. A player who issues an inherit password on one device should be able to move the account to a new device with the code and password: wrong passwords refused, the transfer working only once, and the old device's session and uuid no longer usable. Those guarantees should be pinned down.

The test class already starts a server and drives it through ServerClient helpers: Login returns the account's code, Ok asserts success and returns the body, and Call returns the raw status. Issuing a password goes through POST /my/inherited_password, and the transfer through POST /inherited_executions with code, inherited_password and the new uuid. What is missing is a test that walks the whole path from a second client and checks what happens to the first one. The server-side behaviour probably exists already, since only this test file changes. I still need to confirm the status codes it returns.

The test should check several things. A wrong password gives Forbidden, and the right one returns the new uuid. Logging in with that uuid without creating an account yields the same code. Reusing the password, even to move back to the original Uuid, gives Forbidden. The old client's session answers GET /my/header with Unauthorized. With a fresh GK key, POST /sessions for the old uuid gives NotFound, which shows the uuid itself is gone, not just the session.